Objects restored from a saved status record come back with the wrong orientation. Saving writes only three of the four rotation components, and restoring rebuilds the rotation with the fourth one set to zero. As a result any rotated object, or even an unrotated one, snaps to an incorrect orientation after a save/load round trip. I want a record taken from an object and applied back to it to reproduce exactly the rotation it had when the record was taken. This matters because replay and restore are meant to be faithful.

Right now the recording side reads trans.rotation.x, .y and .z into RotX, RotY and RotZ. The comment there admits these are quaternion components and that w is not recorded. The restoring side parses those three keys back and then assigns new Quaternion(RotX, RotY, RotZ, 0f). A quaternion with w forced to zero is a 180° rotation about some axis. The identity quaternion (0,0,0,1) becomes all zeros, which is not even a valid rotation. Quaternion.Euler(0, 90, 0) has a large w component, and dropping it gives something else entirely. So the bug is simply the missing fourth component.

One alternative is to switch to Euler angles, but that changes what RotX/RotY/RotZ mean and breaks any stored records. The smaller fix keeps the existing fields and adds a "RotW" entry to the semicolon-separated record. It also adds a matching case in the parse switch and uses RotW in the constructor. In the restore method RotW is initialised from trans.rotation.w before parsing. A record without the key therefore probably keeps the current w instead of zero, which is a sensible fallback for old data. Old records still won't round-trip perfectly, but that needs a look rather than a claim.

Adding a field changes the record's shape: one more "key:value;" pair means one more segment when split on ';'. The existing test that counts segments needs to go from 37 to 38. I should also check other consumers of the format that might rely on field positions. The new test should set a non-trivial rotation such as Euler(0, 90, 0) and take a record. It should then reset to identity, apply the record, and assert that the original rotation comes back.